The form crashes when loaded account data has a top-level object but no row collection inside it. This happens with the natural-person list (Account.DJ_ZRRTZBL07), the temporary-tax list (Account.SB_LSZS07), and a deserialized DJ_SDSZPM file whose SDSZPM rows are absent. An empty or partial record should show an empty list or match nothing, not throw an exception.

Today the display method for the ZRRTZBL list only checks that Account.DJ_ZRRTZBL07 is non-null before it iterates its ZRRTZBL collection. ShowLSNSR does the same: it checks Account.SB_LSZS07 and then loops over LSZS. When a file is deserialized, the container object can exist while its array member is null, for example when the XML has no row elements. In that case the foreach throws a NullReferenceException. The same gap exists in the handler that deserializes the last file into Hd07.DJ_SDSZPM and loops over sdszpm.SDSZPM. A comment there says the handler has no catch of its own, so the exception escapes to the UI.

I add the inner-collection null check next to the existing checks and do not build the arrays up front. The list views are already cleared before each check, so a null collection leaves the list empty, which is the right outcome. In the SDSZPM handler I guard the loop itself. That means nothing matches and the code after the loop still runs, and I still need to check that this code copes when no rows matched. A test should load each object with a null row array and confirm no exception and empty lists.